The host form type for the product and BOM pages is named `i`. That name says nothing, and anyone reading the casts in the product page, property and permission controls has to look it up to learn it is the main interface. Give the main form a descriptive name everywhere it is referenced. Keep all behaviour exactly as it is now.

In this product page, `ProductPage_Load` casts the parent form to `i` to read `ifhasbpm`, and the permission check casts it the same way to reach `BmIndex.bomIndex.ProductPage.tree_Select.SelectedNode`. Several sibling controls repeat that pattern: the other product page, the properties binder and the permission binder. So the rename to `HGMainInterface` has to land in every one of them together, along with the form's own class declaration and designer partial, probably elsewhere in the project. Otherwise the build breaks. Comments that say "a form of type i" should change too, so they stay accurate.

I am only renaming, not restructuring. The repeated `FindForm()` casts and deep member chains are tempting to collapse into one helper or a cached local. That would change when the lookup happens, so I leave it for separate work. The edge cases stay exactly as they are. The `as` casts still yield null and throw when the control is not parented on that form, and the BOMID "0" and "T" prefix branches do not change. A check should confirm the solution compiles with no `i` references left, and that the product page loads under the main form with the Published and Modify buttons hidden when `ifhasbpm` is false.